The Direct3D11 texture nodes no longer build against the current host and graphics framework. Those APIs have renamed their string-type hints, the BC block-type enum member and the bool behaviours, and they have changed some factory signatures. The write-to-file operators for 1D, 2D and 3D textures still use the old names. They need to compile again and keep their behaviour: the path pin should still show a save-file picker, and compression should still default to the BC1 block format.

The three Apply overloads that write Texture1dReadView, Texture2dReadView and Texture3dReadView to disk mark their path parameter with StringTypeAttribute(StringType.SaveFileName). The 2D overload also defaults blockType to DdsBlockType.BC1_UNorm. The framework's enums have been renamed, and sibling code is moving to StringType.File, StringType.Folder and BoolBehaviour.Bang. For saving, the matching name is StringType.FileSave, and the BC1 member is now just DdsBlockType.BC1. The old identifiers probably no longer exist, so the file fails to compile.

I am only swapping identifiers, not changing behaviour. The editor should still offer a save dialog for the path, and the defaults "file.jpg" and "file.dds" stay as they are. I'm not adding compatibility shims or aliasing the old names. The framework owns these enums, and the loaders in this namespace are being moved to the new names in the same sweep, so matching them keeps everything consistent. The bodies of these methods don't seem to touch the renamed members, but I should still check whether they call factory or save methods whose signatures changed. The loaders lost their path argument on LoadTexture*FromMemory, and the 1D creation path now passes a ResourceTracker.

There is one edge case. BC1 replacing BC1_UNorm has to mean the same UNorm encoding and not a different or sRGB variant. Otherwise existing patches that rely on the default would start writing different DDS data. A test should write a small 2D texture with compress enabled and the default block type, and check that the resulting DDS header reports BC1/DXT1. A second test should confirm that the uncompressed path still writes a readable file for all three dimensions.